In the loop that sets up each extra-criteria row, SelectedColumnNameString is first set to an empty string and then, a few lines later, set to "<null>". The first assignment is dead and confusing. Initialization should read as one clear step: every row starts with its column name and both value strings set to "<null>".

For each ExtraCriteria[i], the loop creates the column-name combo box and attaches ColumnNameComboBoxLeave. It then sets SelectedColumnNameString to "". It goes on to build the value combo boxes and the labels. At the end it runs a chained assignment that sets Value2String, Value1String and SelectedColumnNameString to "<null>". Nothing between the two assignments reads SelectedColumnNameString; only control construction and label settings happen there. So the empty string never has any effect. The comment beside the chained assignment even has to explain that it overwrites the earlier value, which is a sign the early line should go.

I'll drop the empty-string assignment and keep the chained "<null>" assignment as the single initializer. I'll cut the comment down to say that all three strings start as "<null>". The other choice would be to keep "" and exclude SelectedColumnNameString from the chain. That would change behaviour for any code that compares against "<null>", and that code probably exists elsewhere, so I won't do it. The observable state after the loop stays exactly the same. A test should check that every row's three strings equal "<null>" once construction finishes.